The card mask that the cards repository looks up for a staff member in the current period comes back without its linked transaction. Code that reads that transaction from the mask gets nothing. The mask should arrive with its transaction already loaded, so that it gives reliable results no matter how the context was used before.

The method first takes the ParentTransactionId of the staff member's most recent transaction after periodStartUtc. It then queries Context.CardMask by StaffId and by FillDateTime, measured against either periodStartUtc or lastBalanceChangeDate. That query loads only the CardMask rows. EF Core fills in cm.Transaction only if lazy loading is on or the transaction is already tracked by the same context. So whether the navigation is set probably depends on earlier calls, and on a fresh context it is null. That fits the new tests, which build their own TestDb per test.

I could fetch the transaction in a second query by its id, or project into a new shape. Adding Include(cm => cm.Transaction) to the existing query is the smallest change: it keeps the filter and the returned entity as they are and adds one join. If a mask has no transaction, the navigation simply stays null, so callers that handle null still need a look. A test should save a mask with a transaction, call the method on an untouched context, and assert that the returned mask's Transaction is present and has the expected id.